The texture resize routine and the vector-parsing helper in the save/load component are cluttered. They carry casts that do nothing and a temporary variable that is declared apart from its only use, and the editor flags both as redundant. I want this code tidied so it reads cleanly. Resized textures and parsed vectors must come out exactly as they do now.

The resize loop computes `incX` and `incY` with a cast on every integer operand. The cast on the `1.0f` numerator's divisor adds nothing, because `1.0f / source.width` is already float division. In the second factor, only one operand needs to be float. I have to keep `(float)source.width` and drop only the cast on `width`; otherwise that term becomes integer division and silently breaks the scaling. The same applies to `height`. Inside the loop, `Mathf.Floor` already returns a float, so casting its result is pointless. I leave `(float)i % width` and the integer `i / width` inside `Floor` as they are, so the sampled coordinates don't change.

In the vector parser, `destination` is declared near the top and assigned only once, just before it is returned. Returning `new Vector3(x, y, z)` directly says the same thing with less noise. Neither edit should change behaviour. A test should check that a known source texture resized to a given width and height produces identical pixels, and that a string like "(1,2,3)" still parses to the same vector, including the log path for a bad component.